The code that applies one slot's settings to other slots on a receiver keeps its per-slot working copy in a local called `slo`. The name is truncated and tells a reader nothing. That matters here because the block juggles three slot objects at once: the view model's slot, the receiver's live slot, and the copy that later replaces the collection entry. Please give that local a name that says plainly it is a copy of the receiver slot. Behaviour must stay exactly as it is. This is part of a wider cleanup of cryptic temporary names in the GUI code.

Inside the per-slot loop, the code saves `vm.Slot.RfChannel.ChannelNumber` so it can be restored later. It then takes `receiver.Slots[i].DeepCopy()` into `slo` and uses that copy's `SlotNumber` to find the matching entry in `vm.ApplyingSlots` via `Where(...).First()`. If that apply checkbox is not enabled, the copy's `Name` is overwritten and a `SetTXName` command is queued with the zero-based index `SlotNumber - 1`. Otherwise the view model's channel number is temporarily set to the copy's. If the checkbox is checked, a `SetTXParams` command is queued. When offline, the copy also has its channel, power, gain, pad, lock, low-cut, standby, mute, button, type and LED fields set from `vm.Slot`. The copy is then marked `IsEdited` and written back as `receiver.Slots[i]`.

The problem is only readability. `slo` reads like a typo, and the key fact about it is easy to miss: it is a detached deep copy and not the live receiver slot. The comment next to the write-back already says the entry is replaced, not mutated. A name that says "copy" puts that fact in the identifier itself, at every place it is used. I am choosing `slotCopy`. It fits the existing comment, and it does not clash with `applySlot`, `rfChannel` or `vm.Slot`.

I could go further and pull the offline field copying into a helper, or merge the repeated `Queue(...)` calls. I am not doing either. The aim is a rename-only change that is easy to review with nothing behavioural in it. The wider cleanup follows the same rule elsewhere: inlined temporaries in the file loader, renames in the channel dialog and the version downloader. So a pure rename here is consistent with the rest.

Edge cases are about completeness, not logic. Every use must switch to the new name: the `ApplyingSlots` lambda, the name branch, the else branch that copies the channel number, both `SlotNumber - 1` command arguments, the thirteen offline assignments, `IsEdited`, and the final collection write-back. If any use is missed, the build fails, so the compiler catches it. The lambda is the spot most worth checking, because it captures the variable. `slotCopy` must not shadow any other name in the enclosing method, and I should confirm no outer local already uses it. The `First()` call can throw when no checkbox matches, and the order of channel save and restore around the apply step must stay untouched. The rename does not affect either.

Nothing outside this method refers to the local, so no other file needs a matching change for it. The other renames in the same cleanup stand on their own. One of them, the `SetAeSkey` to `SetAesKey` fix in the tests, probably goes with an enum rename elsewhere that I should check. None of that affects this block.

A test of this rename should confirm that nothing changed. Applying a slot to others while offline should still produce copies carrying the source slot's parameters, flagged `IsEdited`, in the right collection positions. It should also still queue `SetTXName` and `SetTXParams` with the zero-based slot index, and leave the view model's channel number as it was before. If existing tests cover the apply flow, they should pass unchanged. Beyond that, a clean build is the main check.